The test methods in the Productos test class all carry a prefix such as J1_, J5_ or J10_ in front of a descriptive Spanish name. Nothing in the test names themselves explains the prefixes. They clutter the test runner output, they sort oddly (J10 lands before J2), and they tie each test to a numbering that readers have to decode. I want each test to be named only by what it checks, for example ArrancaYMuestraElPrimerProducto. The behaviour of every test stays exactly as it is, so the suite reads cleanly and sorts alphabetically by meaning.

Every [Fact] in this class has a name made of a J-number prefix, an underscore, and then a descriptive phrase. The phrase already says what the test verifies. Examples are that the form opens and shows the first product, that "siguiente" advances to the last one, that the regional configuration saves the country, and that resizing scales the grid and closing shuts the reports. The prefix adds nothing a reader can use without some outside key. Several tests share a number: J1 twice and J5 twice. So the prefix doesn't even identify a test uniquely. It looks like a grouping label of some kind, but its meaning is unclear from the code.

The practical irritation is ordering and readability. Test explorers and console runners sort by name, so J10_EscalaAlRedimensionar... comes right after J1_ and ahead of J2_. The visible list ends up neither in numeric order nor grouped by feature. Dropping the prefix leaves names that sort by subject and can be read without a legend.

One alternative would be to zero-pad the numbers (J01, J02 …) so they sort correctly. That keeps an opaque code, though, and still needs explaining. Another would be to move the grouping into xUnit traits with [Trait]. I don't know what the grouping means, so inventing a trait category would be guesswork. The simplest honest change is to strip the prefix and keep the descriptive remainder verbatim. Each method body, attribute and helper call (Abrir, Valor, Ajuste) stays untouched.

I have to check that stripping the prefix doesn't make two methods collide. The two J1 tests become ArrancaYMuestraElPrimerProducto and SinSegundoImpuestoNiCapaDeRed. The two J5 tests become FiltraPorProveedorYSeccion and FiltroSinProductosDejaLaListaVacia. All twelve resulting names are distinct, so the class still compiles. The methods are public test entry points, and nothing in the class appears to call them directly. Still, anything outside the file that filters by fully qualified name needs a look, because those filters would silently match nothing after the rename. Candidates are CI scripts, run settings, and documentation that references a test like J6_RecargarMarca... I should grep the repository for the old names before finishing. The same goes for any other test classes that use the same J-prefix convention, since they would then be inconsistent with this one. That is only a probability, not something I know.

No production code changes. frm_Principal, Principal, Redimensionar and the database setup statements are untouched. So the rename cannot alter behaviour beyond how the tests are discovered and displayed.

The only verification needed is that the suite still builds and discovers the same twelve facts under their new names. Each should pass or fail exactly as before. A quick look at the runner's listing should show them sorted alphabetically by description, and the J-prefixed names should be gone from it.